The battle log window is missing most of what happens in a battle. Playing a card and attacking with a follower leave no entry at all, and an evolution is logged the moment the operation runs, not when its animation plays. What I want is for played cards, attacks and evolutions to show up as log entries, grouped with whatever each one set off, in step with the on-screen presentation. Virtual battles and sides with no view should keep writing nothing. Players open the log to see what just happened, and right now it can't tell them.

In OperateMgr today, the card-play path registers the play and summon presentations and, when the battle isn't virtual and the side has a view, refreshes hand playability. It never touches the battle log. The attack path registers the attack animation and the float-down afterwards, and again nothing reaches the log. The evolve path is the only one that logs, and it does so by calling BattleLogManager.GetInstance().AddLogEvolution(card) right away, outside the vfx chain. So the entry lands before the evolution presentation has played, and any skills the evolution triggers are not tied to it.

I want each operation to open a log block before its work runs and close it when the work is done. For play and evolution, I open the block with a direct call before side.PlayCard or side.Evolve. That way, whatever those calls record during processing probably falls inside the block. The closing step goes in as a vfx, so the log is finalised at the matching point in the presentation. Attacks are different because their visible parts are all vfx. So the setup and the opening of the war block go in right after the attack animation. The entry that records the exchange itself goes in after the damage and healing, just before DestroyByKiller. The block closes after processor.Process() and CheckBoard, so destruction and after-attack skills sit inside it. I could have kept sprinkling immediate AddLog calls the way evolution does now, but that would keep the timing wrong and couldn't group what each action caused.

Each method currently repeats the same test of IsVirtualBattle and IsNullView. I'll compute the manager once per method, leaving it null when either condition holds, and use that null check wherever the old condition stood. The hand playability update and CreateAttackFloatDown stay under the same guard they had before, so their behaviour for virtual battles and views doesn't change. The edge cases are simulated battles and the view-less side. Both must skip logging completely so the log doesn't fill with phantom entries.

Around this, the log is only useful if the player can reach it. Its button should become active when the turn phase sets up, but not in headless runs or when the UI container is missing. The player's status panel also needs real play point and evolution point vfx instead of null ones. That isn't strictly part of logging, but a test can check both through the battle screen.

A test should start a practice battle and play a follower. Once the vfx finish, it should tap the log button and assert that the window is open and the board can't be touched. The entries should include BuildTextTurn(true) and BuildTextPlay(card). Closing the window should restore touch and leave the button in place. A second test can check the play-point label after playing and after ending the turn, and that one evolution-point icon goes dark after evolving.